Deleting one resource currently wipes every process–resource relationship in the database, not just that resource's links. The same happens for objects. Deleting an item should remove only its own relationships to processes, and other items' links should stay intact.

In the resource delete handler I clear the grid data and then call DeleteAllResProcessRelationships on a FenvanorProcessViewModels instance before deleting the resource. Going by its name, that call probably removes every resource–process link rather than just this resource's links. The new test relates Operator and Crate to processes, deletes Operator, and expects Crate's links to remain. I'll loop over processes.GetProcesss() and call ProcessResourceRelationshipViewModels.DeleteRelationship(MyFenvanorResource.Id, process.Id) for each one. That reuses the existing per-pair delete and avoids adding a new bulk-by-id query.

The links are still removed before the resource delete. If DeleteFenvanorResource doesn't return "Success", they stay gone, and I'll say so in the comment. Processes with no link to this resource, such as Paint in the test, should just be no-ops for DeleteRelationship. I still need to check that. The object edit page needs the same fix using objrelVM. The test should confirm that only (1, 2) remains for the deleted kind and that the other kind still has all 3 links.